The badge price strings on the daily challenges screen break when the month's settings do not list exactly bronze, silver, gold and diamond in that order. A month without a diamond badge throws, and a reordered list puts prices on the wrong badges. Each badge should show its own price whatever order the settings use, and a missing diamond should not crash the view.

Right now the view model takes MonthChallengeSettings.Badges as they are and indexes into the list by position. The comment says it expects at least four badges in bronze, silver, gold, diamond order, and fewer throw ArgumentOutOfRangeException. The settings file can carry the diamond as a separate DiamondBadge entry, and a test on the settings shows it gets folded into Badges after the listed badges, whichever comes first in the file. So position is not a reliable way to find a badge, and a month with no diamond crashes outright. I want to rebuild the list in the canonical order by walking BadgeTypeInfo.Info and, for each type, picking the settings badge whose Key matches with a case-insensitive comparison, since keys appear as both "Bronze" and "bronze". When a type has no match I use a default Badge, so its price counts as 0 and the positional code further down stays as it is.

I keep a null settings object or a null list throwing NullReferenceException as before, and I update the comment to say so. This needs System.Linq. A test should pin down that a reordered list and a list missing the diamond both give the right price string for each badge. It should also cover differently cased keys.